Paste only becomes available after cutting videos. Cutting photos or other items outside search leaves it disabled. When paste does run, it should always target the album that is currently open, not some other path, so that moving files between albums works for every type.

Today the else branch enables editPaste only when tempCopyFilepath is non-empty, fileType is FileType.VIDEO and currentSearch is false. A cut of images or albums therefore never switches paste on. The video restriction does not appear to serve any purpose, so I will drop the fileType test and keep the other two conditions. Paste is not switched on during search, and keeps its previous state then or when nothing was cut.

The paste handler builds DirectorySecurity from currentFile.Trim() and refuses folders whose access rules are protected from inheritance. currentFile probably still holds whatever was last assigned elsewhere, not the open album. setLayOut records the open album in selectFolder, so I will set currentFile from it just after the early return and before the access check. I still need to check whether selectFolder can be null or empty at that point, because Trim would then fail.

Tests should confirm three things: a photo cut enables paste outside search and not inside it, a paste lands in the open album, and a protected folder is still refused.